The QIF export options test in ExportsTests carries its own copies of test plumbing that the rest of the test project already has: a private BindingFlags constant for reaching non-public members by reflection, long typeof(...).GetMethod/GetField chains, and a private Answering routine that clicks through modal message boxes on a timer. Keeping parallel copies means fixes to the shared versions never reach this file and the test is harder to read. The test should rely on the project's existing shared helpers, with the same behaviour and assertions as today.

Today the QIF export test reaches into Reports_ExportPayrollToQIF_Report_Options by reflection. It invokes the Load handler Forms_941_FormAdjustments_Modify_Load, reads the private textBox_Category field, and invokes button_Ok_Click. Each call spells out typeof(...).GetMethod or GetField with the file-level Any flags (Public | NonPublic | Instance), and each Invoke builds an object array for the arguments. The private Answering method starts a 100 ms WinForms Timer. On each tick it finds the last modal, visible form whose type name contains "MessageBox", records its msgbox_text field, and clicks the button whose text, with '&' stripped, matches the next queued answer; once the action returns, it asserts that every answer was used.

The problem is duplication, not a bug. The project already has a static Members class with Call and Get helpers, and CheckDialogTests has its own Answering. I can import the first with using static PayrollMate.Tests.Members and call the second as CheckDialogTests.Answering. I could instead move this file's Answering into Members and make it the canonical copy. That would mean editing other test files for no gain, and the point here is to stop keeping a second version alive. Reusing what exists keeps the change to this one file.

There are a few things I still need to check. CheckDialogTests.Answering has to be reachable from ExportsTests, so at least internal and static, and it must take a string array and an Action and return List<string>. Its matching rules should match the ones deleted here: the "MessageBox" type-name filter, the msgbox_text read, the '&'-stripped button text and the final empty-queue assertion. If any of these differ, the assertion comparing recorded texts to "Quicken Category is empty, are you sure you want to continue?" could change meaning. Call(dlg, name, null, EventArgs.Empty) should resolve non-public instance methods on the runtime type, and Get should do the same for fields. Otherwise the Load and button handlers or textBox_Category would not be found. Once these uses are gone, System.Reflection and the Any constant are unused and can go. System.Linq, System.Collections.Generic and System.Windows.Forms stay, because the test still uses Select, List, TextBox and DialogResult.

No new test is needed. The existing theory already pins down the behaviour that matters. For each answer sequence it checks the exact list of prompt texts, whether DialogResult becomes OK or stays None, the resulting strQuickenCategoryName, and whether the one checked employee is copied into arrSelectedEmployees. If the shared helpers behave like the removed code, every case should pass unchanged, and that is the check that this cleanup preserves behaviour.